The mountain generator's code is hard to read and easy to misread. In the top-sprite cleanup, the loop variable has the same name as the component's own `gameObject`, so it is unclear whether the code walks this object's children or destroys the generator itself. In the spline smoothing, a vector named as a "sum" is really a difference, and the left and right tangents have meaningless numbered names. Please make these names say what they hold, with no change in behaviour: the same spline shape and the same cleanup of old top sprites when regenerating in editor mode.

In the tangent-smoothing loop, each spline point looks at its previous and next points. The code takes `nextPosition - prevPosition`, gets its angle with `Mathf.Atan2`, and builds `tangent` from that direction and length. It then splits the tangent by `weightOfPrev` and `weightOfNext`, scales it by a quarter, and passes it to `SetLeftTangent` and `SetRightTangent`. That vector is called `sumOfPoints`, but it is a difference: the chord from the previous point to the next. The left and right tangent values are called `tangent2` and `tangent3`, which only adds confusion next to `tangent`. I am renaming them to `prevToNext`, `leftTangent` and `rightTangent`. The values fed to `SetLeftTangent` and `SetRightTangent` stay exactly the same.

Each of `leftTangent` and `rightTangent` is first read from the spline and then overwritten at once. That read has no effect. I am leaving it alone so this stays a naming-only change, and I can tidy it up separately.

The more important spot is `setUpTopSprites`. Its foreach declares a variable named `gameObject`, passes `gameObject` to `GameManager.GetSelfAndAllChildren`, and calls `DestroyImmediate(gameObject)` inside the loop. The loop variable hides the inherited `MonoBehaviour.gameObject`, so a reader cannot easily tell which object is meant. I am renaming the loop variable to `child`. The collection expression then clearly refers to the component's own object, and the name check and destroy clearly act on each item. Renaming is better than qualifying the property with `this.`, because the loop body would still read as if it destroyed the generator. The walk still includes self when that flag is set, so the filter on `TopSpriteGameObjectName` still protects the generator's own object, as it does now.

Nothing outside the file needs to change. To check it, regenerate a mountain in editor mode several times. The spline tangents should come out the same as before, old top sprites should be removed without duplicates, and the generator object itself should survive.